Several test classes (PvE, hide-and-seek, game modes, qualifying, depot and room battle) each spell out the same long sequence for the protocol-level rival: log in, create a role, join the hero's room, ready, wait for the hero to start, and follow the admission to the room server. The copies drift apart in small ways and are tedious to change. Each test should get this from one shared place.

In this PvE test the rival connects to the game port and logs in as "rival", expecting ERR_RECONNEXIST. It creates role "Rival" and joins and readies in CurrentRoom. The test then waits until everyone except the owner is ready and getUserSize() is 2, taps RoomWindow/Ready, awaits ScLoginRoom and logs in to the room server. The other tests repeat this with small differences. Some wait on GetPlayers(2).Count == 1 instead of the user count, and the depot test does not check the login retcode at all. LeagueTests already has a static MakeRole for the first half.

I'll move that role-making onto the Rival client itself as MakeRole(server, name, out game). I'll put join-ready-start in a static RoomBattleTests.JoinAndStart that returns the room-server stream, since HideTests and ModeTests keep reading from it. For the wait I'll use getUserSize() == 2, which stays valid in PvE, where players are probably not split across sides. JoinAndStart taps the full /MainUI/UIAnchor/RoomWindow/Ready path, so it has to match each caller's ui prefix, and that needs a look. League callers must move to the new MakeRole. The depot test can use StartRoomBattle whole. This test should still reach EquipWindow/Enter.